Banner requests for the top of the screen currently appear at the bottom, because the top request is just forwarded to the bottom one. The settings page should show its banner at the top. Returning to the main screen should swap back to a bottom banner, with no duplicate banners and no double "shown" events along the way.

Right now `ShowAdBannerTop` only calls `ShowAdBannerBtm`, and its doc comment says so. So the `isAdBannerShowingTop` flag is never meaningful, and a top request that shows a banner logs "Ads: banner shown at Bottom". I am giving the top path the same guards the bottom one probably has: return early for premium users, try `InitAd` when ads are not initialised and give up if that still fails, and do nothing if a top banner is already up. If a bottom banner is showing, I hide it first, then set the flag and create the banner at `AdMobLocation.Top`. I hide before creating, rather than creating a second banner, because only one banner should exist at a time. `ShowAdBannerBtm` needs a look to confirm it hides a top banner in the same way, since the return to the main screen depends on that.

The settings test should pin down that exactly one "banner shown at Top" line appears on the settings page. It should also check that going back to "Main" (run longer, through the loading screen, with the tutorial marked done) yields "banner hidden" followed by "banner shown at Bottom". The store test's "banner shown at Bottom" counts also drop, because top requests no longer show a bottom banner.